In multiband mode, the DRC editor's time-constant error check never finds a limit. It looks the values up under band-prefixed names ("B{n}_ae" and the like), and only the plain names "ae", "aa" and "ad" have limits. Out-of-range times in multiband go unreported. The limits are the same for every band, so every band should be checked against them.

Today GetErrors builds propertyName from Frame.InstanceInfo.SingleBand. In singleband it passes the property through. Otherwise it formats "B{instanceNumber}_{property}". It then asks GetDRCMax and GetDRCDelta for that name. The switch in GetDRCMax matches only the exact strings "ae", "aa" and "ad", and its own comment says the "B{n}_" form returns 0. So in multiband the max comes back as 0, and the bounds are meaningless. GetDRCDelta probably behaves the same way, and I should confirm that.

The limits don't depend on the band, so I'll pass the plain property name to both lookups. The other option is teaching GetDRCMax to accept or strip a band prefix, but that keeps a naming scheme that carries no information here. instanceNumber becomes unused inside this lookup, and the callers still need a look. I'll also update the GetDRCMax comment. A test should check that multiband and singleband flag the same out-of-range value for each of ae, aa and ad.